Several local variables in the report creator's parameter-settings and data-class editor code have cryptic, Hungarian-style or abbreviated names, such as psp_String and iIx, plus similar ones in related code. They make the code harder to read and maintain. I want them renamed to descriptive names that say what each holds. Behavior must stay exactly the same: this is readability only.

In the parameter-settings code, focusParam is cast with as to UIDataProviderParameterString. The result goes into psp_String and, when non-null, fills edParamSettingsMaxInputLen and cbxParamSettingsEmptyToNull. In UpdateFocusedTreeNode, the result of DataClass2ImageIndex goes into iIx. That value is then applied to the focused tree node and to the matching GridBand whose Tag is the focused class. Neither name says what it holds. I'll rename them to stringParameter and imageIndex, which describe their roles. The same cleanup is going on in related code, where variables like cl_li and dc become descriptive names too.

I'm keeping the existing as-cast-and-null-check pattern rather than switching to pattern matching here. That way the change stays a pure rename and is easy to review, and there is no risk of changing the logic. Both variables are locals, so no other file depends on their names. Every use inside each method has to be renamed consistently, or the build breaks. No new tests are needed. The existing behavior is that string parameters populate max length and empty-to-null, and that the tree node and band image index match DataClass2ImageIndex. Any test already covering that should pass unchanged, and a successful compile confirms the rename is complete.